When an inventory preparation is turned into the initial inventory document, counted quantities with decimals and the accounting date picked in the dates dialog need to reach the ERP document exactly. A count of 4.5 must appear as 4.5, not a rounded whole number. The document must carry the date the user chose, not today's date. The existing screen test only uses whole counts and passes today's date string directly, so it would miss both problems. Generation needs to keep fractions and the chosen date, and a test needs to cover both.

Today the screen test for the preparations view sets every line's Contagem to ArmExistencia-1 and builds one string from Today.ToShortDateString. It passes that string as both the zero date and the adjust date to the non-public InventarioGerar, called through reflection. It then checks that one II header exists, that there are three II lines, that A001 has quantity 999, and that the preparation gets a DataFecho. Those counts are probably all whole numbers, and the date is the same as the default. A bug that rounds quantities or ignores the chosen date would still pass.

The fraction problem probably comes from reading the count through a helper that converts the value to the type of its default. HelpDb.NotNull returns CType(value, T), where T comes from defaultValue. With a default of 0, T is Integer, so 4.5 becomes 4 without any error. I want to change the helper so it returns the value as it is and does not coerce it to the default's type. I still need to check how each caller's type inference works out after that, because callers that pass an Object cell may now infer a different T. The picking integration's own test is to check fractional quantities and prices too, so the same helper is probably involved there as well.

For the dates, I do not want the test to build its own string. The real button takes DataZerar and DataAcertar from FrmEditDataInventarios, and the format of those strings is what InventarioGerar must parse. So the test opens that dialog with Show and not ShowDialog, because the modal loop would block. It pumps DoEvents so the controls exist, sets dtpAcertar to 3 November 2025, reads both properties, closes the dialog and passes them on. I picked a date that is not today so the assertion can tell "chosen date" apart from "current date". Comparing CDate(DATA).Date keeps any time part from affecting the result.

For the count I set A002 to 4.5. In VB, the conversion rounds 4.5 to 4, so 4.5 is a good value: a rounding bug shows up as 4 and not as some near miss. The other two lines keep ArmExistencia-1. That keeps the existing assertions on line count and on A001's 999 valid, and it confirms that the fractional change does not disturb the whole-number path.

The test should therefore pin down four things: the II document still has three lines, A002's QUANT is exactly 4.5, the II header's DATA equals the date picked in the dialog, and the preparation is closed. Separately, the range of articles on the preparation form is being fixed so that the start and end combos no longer share one DataTable. That has its own test and is not part of this one.